Today the retailer change-password call and the point-transfer send call put passwords in the request URL's query string, both the old and new password in one case and the sender's password in the other. Anything that records URLs, such as server request logs, therefore captures them. Callers also have to remember to escape the passwords, or characters like & and = break the parameters. Both passwords and the transfer password should travel in the JSON request body instead. The other query parameters of the transfer call, and the rest of the request, should keep working as before.

The service-URL constants carry format placeholders for secrets. ServiceURL_RetailerPasswordChange has OldPass={0}&NewPass={1}. ServiceURL_PointTransferSend takes four placeholders, with TransferFromPass at position {1} between TransferFrom and TransferTo. The doc comments currently tell callers to escape the passwords, and the callers do, with Uri.EscapeDataString. Escaping only fixes the parsing problem, though. The passwords still end up in the URL and so in request logs. The real fix is to drop them from the URL completely. Both calls already send a JSON body built from Common_Request, so the body is the natural place for them.

I'm making the password-change URL a plain endpoint with no placeholders. The transfer URL keeps TransferFrom, TransferTo and TransferPoint, renumbered to {0}, {1}, {2}. The doc comments should describe the new contract: OldPass and NewPass for one call, TransferFromPass for the other, all in the body. The server presumably has to read these fields from the body, and I still need to check that it does. Renumbering is a quiet risk. string.Format with too few arguments throws, but too many are simply ignored. Any leftover four-argument call would format silently and put the sender's password into TransferTo. So every caller has to change in step: ChangePasswordApi in GameSett, PointTransferSend in PointTransferScript, and the test that builds a transfer request by hand. On the client I'd extend the serialized Common_Request through a JObject rather than add new request model types, so the existing auth fields stay in the body unchanged.

The tests should show that a point transfer still succeeds when the password is only in the body and the URL is formatted with three arguments. The change-password flow should keep passing end to end. I'd also want a check that a password containing & or = works, since escaping is no longer what protects it.